The global V2 order response handler is never started by the app's startup flow after login or after an account switch. Order responses go unhandled unless something starts listening by hand; a test currently does exactly that. Responses should be picked up after login and again after an account switch, with only one subscription active at a time.

After login, the post-login sequence syncs Localytics inbox campaigns, refreshes account updates through _globalLSUpdatesService.RefreshAccountUpdates, and preloads performance analytics. The account-switch path calls SwitchAccount and then the same preload. Neither path touches the orders V2 global response handler. Its StartListening is only called from outside, and the updates test calls it directly. So in normal use nothing subscribes to order responses. I plan to start the handler right after account updates in both flows, since it probably depends on the live stream that those steps set up. On login I call a new StartResponseListenering. On switch I call HandleResponses(true), so the call site records that it comes from a switch.

Calling StartListening blindly risks duplicate subscriptions when login runs again or when switching accounts. The new method therefore unsubscribes before it starts. For now HandleResponses just delegates to it and ignores the flag. Both methods also go on the interface, and the manual StartListening call comes out of the test, because the app flow now does that work. A test should check that order responses arrive without any manual start, and that a second start or an account switch still produces a single notice per response, not a duplicate.